Imported page content still reaches streams and resource entries through an extra layer of alias names: FoundBuffer, HFilters, setFoundStreamBuffer and setFilters on PDFStreamEx; ObjString and ImportedObject on PDFNameObject; and the PDFStreamUtility helper class. Each of these only forwards to an existing member, so the same data is known by two names and readers have to trace the forwarding every time. The imported-content code should use the underlying members directly and the aliases should go. Content extraction, layer listing and layer extraction, resource name lists and separation colour spaces must behave exactly as they do now.

Today this file reads imported page content through a set of forwarding members. PDFStreamEx.FoundBuffer returns Contents and HFilters returns Filter. PDFNameObject.ObjString returns ReferenceName and ImportedObject returns ReferedObject. PDFStreamUtility.FilterStream(data, filters) calls PDFObjectsFunctions.DecodeData, and the overload with a security manager calls PDFObjectsFunctions.FlateEncode. IsWhiteSpace and IsOfType_w call PDFSyntacticParser.IsWhitespace and IsDelimiter. Nothing here adds behaviour. The cost is only that every call site uses a second vocabulary that has to be translated before you can see what actually runs.

Since the shims are pure forwarders, I want to delete them and have each call site use the real member. Stream reads become stream.Contents and stream.Filter, decoding becomes PDFObjectsFunctions.DecodeData, and name entries use ReferenceName and ReferedObject. For the byte tests I'll import PDFSyntacticParser under a short alias so the whitespace and delimiter checks in the optional-content scanner and the BI/EI scanner stay readable. The resource collections also switch to their longer names: ColorSpacesReferences, FontsReferences, XObjectsReferences, GraphicsStatesReferences, PatternsReferences, ShadingsReferences and PropertiesReferences. The shorter names are probably aliases on the resources type too, so that type needs a look. The sibling file that registers separation colour spaces from _Resources has to change the same way, or it stops compiling once the aliases go.

I could keep PDFStreamUtility as a thin static facade and only drop the property aliases. That would keep one extra hop that says nothing the parser and PDFObjectsFunctions don't already say. Removing the whole class makes the dependency on the parser explicit, so I prefer that.

The one spot that isn't a direct rename is writing the extracted layer content. Today it calls FilterStream(ContentsFromPage, Nothing, 0), which goes to FlateEncode, and then labels the stream /FlateDecode. The comment there says the label and the encoding must stay in step. FlateEncode is leaving PDFObjectsFunctions, and I plan to call Util.PDFUtil.EncryptBytes with no security manager and object number 0. I still need to confirm that EncryptBytes produces zlib/Flate data in that case, not raw bytes. If it doesn't, the /FlateDecode label would be wrong. Because the comment names FilterStream, it also needs a look once that name disappears.

Some edge cases carry over unchanged. DecodeData returns Nothing for an unknown filter. At the first call site that Nothing would reach outStream.Write, and in ExtractLayer it would reach buff.Length, exactly as it does through the forwarder now. The whitespace loops in ExtractLayer that index buff(i) without a bound check keep their current bounds. An empty Filter still means the stored bytes are used as they are. GetStringList keeps its "{0} {1} 0 R" format followed by a line feed, now filled from ReferenceName and ReferedObject.ObjectNumber.

Tests should pin behaviour across the rename. Concatenating the page content streams should give the same bytes for unfiltered and Flate-filtered streams. GetStringList should produce the same text for each resource type. The layer-name listing should return only property entries whose referenced object is a PDFImportedLayer. ExtractLayer should pick the first matching key and return Nothing when no layer has that name. Separation colour spaces should be registered under the resource name. Most importantly, decoding the stream ExtractLayer produces, using its /FlateDecode label, should return the rewritten content, which checks that the encoding still matches the label.